The manager tests do not yet check that the player can pick a CEO and then dress that manager in a theme. I want a test that drives both steps through the game's own buttons. Picking a CEO should save the choice, highlight only that button and put that manager in the settings slot. Pressing a theme the player does not own should open the special pack offer and save nothing. Once the theme is owned, pressing it should save it for that CEO and change both the portrait and the list's head image.

The CEO list and the themes screen depend on each other. CEOManagerList records the chosen manager under the "CEOManager" key. It marks the choice by giving that button's BackgroundImage the SelectedBackground sprite while the others get UnselectedBackground. ClothesContent then applies a theme to whichever manager is current, saving it under a key made from the manager name plus "Custom". A locked theme must not be saved. Pressing one should open the SpecialPackScreen set to the matching package instead. The existing tests in this class boot GameScene and drive buttons, and the special pack and themes screens are now built over the boot scene through the Screens helpers, so the test can use them directly.

The flow I pin down starts with selecting GirlBoss through CEOButtonScript.Select. After that, the saved key, the two background sprites (GirlBoss selected, NoriYunioshi not) and the WorkerScript under SettingsButtonScript.PersonSlot must all agree that the manager is GirlBoss. Next I press Halloween2018 while it is not owned. The pack screen should be active, its SpecialPackage should be Halloween2018, and "GirlBossCustom" must not exist. Then I mark the theme as bought with ES2.Save and press the button again. Now the custom key should hold "Halloween2018", and the CEO's ManagerTheme should match.

The slot worker is probably rebuilt when the theme changes. So I fetch it again from PersonSlot instead of keeping the old reference. The head image check asserts the full resource sprite name so the themed head art is pinned exactly. I let the engine run a couple of seconds after the CEO pick and after the second theme press so any deferred refresh has settled. I end with NoErrors as the other tests do.